On the purchase voucher detail grid, two things go wrong. If a line already has a price and the user types the foreign-currency amount, the local purchase amount is not updated, so the header's local totals (purchase amount and grand total) are saved with stale figures. Also, when a discount, tax or import-duty code is picked through the lookup, the line keeps the text the user typed rather than the code that was chosen, even though the rate and account come from the chosen record. Both should end up consistent.

In the amount-entry branch, the code computes e_tien_mua, but the assignment dr["tien_mua"] = e_tien_mua sits inside the inner block that also writes gia_mua_nt and gia_mua. Whenever that block is skipped, which is probably the case of a line that already carries a price, the local amount never reaches the row. AllocateDiscount, ReCalAllOnRow and UpdateTotal then work from the old tien_mua, so t_tien_mua and t_tt come out wrong. The fix is to move that assignment just after the block, so it runs on every path, while the price fields stay conditional. I don't want to recompute the price there. The user typed an amount, not a price.

The lookups for ma_ck, ma_thue and ma_thue_nk follow one pattern. A LookUpLib is built from the typed value, and when drvReturn is non-null, pt_ck, tk_thue, thue_suat, tk_thue_nk and thue_suat_nk are copied from it. The code field itself is left holding whatever was typed. If the lookup resolves a partial or differently cased entry, the row ends up with a rate from one code and the text of another. In each branch I'll write the returned code into both the row and the local variable (e_ma_ck, e_ma_thue, e_ma_thue_nk), so that later logic in the same handler sees the resolved value.

A test should enter a line with item and quantity, type 260000 as tien_mua_nt, save, and check that the stored t_tien_mua is 260000 and t_tt is 286000. The lookup write-back would ideally get a test too: type a partial tax code, pick a record, and confirm that the stored ma_thue matches the record.